The test host's Quit only sends the app to the background and never actually quits it, so anything the game does on exit is not exercised, and a test expecting the stats save file after quitting cannot rely on it. Swipe also measures its gesture from host-side width and height rather than the screen's actual size.

Right now Quit calls Engine.SendPause(true) and then PlayerPrefs.Save(). That simulates a trip to the background, not an exit, so whatever the game does only when the application quits never runs under test. The settings test toggles music, calls GameHost.Quit, and asserts that the stats save file exists before reopening the title and checking the score. I want that assertion to cover the real quit path. So after the pause I call Engine.Quit(), and I keep PlayerPrefs.Save() at the end. Pausing first matches the order a device goes through: background, then termination. I also give Quit a summary saying exactly that. The test should build the stats file path before quitting, in case the save manager's state no longer resolves the file name afterwards, and then check that the file is there once Quit returns.

Swipe works out its centre and its one-third deltas from ScreenWidth and ScreenHeight. Those are probably values the host keeps itself, and they can drift from the resolution the engine reports. I am switching to Screen.width and Screen.height so the gesture tracks the real screen. The left, right, up and down mapping and the ArgumentException for other directions stay as they are. Whether anything else still reads the old fields needs a look.